The parameter that controls whether a generated QR code carries the default icon, in `PrepareQRCodeValue`, has a misspelled, ungrammatical name (`isHaveDefautIcon`). It should read correctly so the flag's meaning is obvious to anyone reading or overriding this virtual method.

`PrepareQRCodeValue` takes a boolean named `isHaveDefautIcon`. It is misspelled ("Defaut") and ungrammatical. The method only passes it on to `_qrCodeGeneratorService.GenerateUrl` when `qr.ImageUrl` is blank. The flag decides whether the default icon goes into the generated image. I'm renaming it to `isHasDefaultIcon` and updating the one place it is used inside the method. Behavior doesn't change: the blank-ImageUrl check, the file-name fallback to the dash-free Id, and the upload path all stay as they are.

Because the method is `protected virtual`, a subclass override may declare its own name for this parameter. C# allows that, so overrides still compile. Any caller that passes the argument by name (`isHaveDefautIcon:`) would break, though, so I still need to search for named-argument uses. No other code file changes here, so I expect none. Since this is only a rename, existing tests of QR generation with and without the default icon are enough. At most they should confirm that the flag still reaches `GenerateUrl` unchanged.